The conversation scene class carries misspelled member names: the field holding the conversation file path is spelled "CoversationFilePaht", the screen-shake offset field is "ShockOffest", and the constructor parameter is "CoversationFilePath". These typos make the code harder to read and search, and they invite mismatched spellings in future edits. Please correct the spellings and follow the usual naming convention for the parameter, without changing how the scene behaves.

In ConversationScene the constructor takes a parameter named CoversationFilePath and stores it in a readonly field named CoversationFilePaht. Later, TextFieldParser opens the conversation file through FileManager.OpenRead using that field. A separate field, ShockOffest, holds the random jitter that Update sets while ShockTimer is above zero and resets to a zero vector once it runs out. ChangeDrawValues then adds it to the draw position. Everything works. The only problem is that the names are misspelled.

I rename the field to ConversationFilePath and the shake field to ShockOffset. The constructor parameter becomes conversationFilePath in lower camel case. That fixes its spelling, and the case difference also keeps it apart from the corrected field name. I considered giving the parameter the same casing as the field and writing this.ConversationFilePath, but the lowercase parameter is the more common C# style and keeps the assignment unambiguous without a qualifier.

Both fields are private. Outside this class, only the constructor parameter name is visible. Callers that pass the argument positionally are unaffected, but any caller using a named argument such as CoversationFilePath: will stop compiling, so I still need to search the project for that. Inside the class, every use has to move over: the constructor assignment, the OpenRead call, both assignments in Update, and the addition in ChangeDrawValues. No behaviour should change. A quick check that a conversation file still loads and the screen still shakes during a shock is enough to confirm it.